The race scene's "first time entered" state is not stored correctly. Setting it to true is ignored and it is always cleared, and the saved player preference holds the opposite of the intended value. As a result, later race loads can treat the player wrongly as new or returning. Both should faithfully keep whatever value is set.

The setter that forwards to recordStateModel.SetFirstEnteredScene for GameSceneID.Race passes a hard-coded false instead of value. Any caller trying to mark the race as a first entry silently clears it. I'll pass value through so the record model reflects what was set. The second setter stores mIsFirstEnterRaceScene and mirrors it into the "_IsFristEnterRace" PlayerPrefs key, writing 1 for true and 0 for false. The code that reads that key probably treats the stored number the other way round, so a set-and-reload round trip comes back flipped. I'll swap the two writes so that true stores 0 and false stores 1. I'm not renaming the misspelled key, because existing saves depend on it.

I still need to check where "_IsFristEnterRace" is read, to confirm it matches the new encoding. I also need to look at how the race scene setup uses these flags, since first-race handling probably decides what gets built. A test should set each flag both ways and reload the Race scene several times. The persisted state should stay consistent across loads, and the scene should still load.